When I start a new cost-centre allocation run, the period-from, period-to and document date are empty. They show as the minimum date, so every field has to be typed from scratch. A new run should open with these dates already set to today.

In CostAllocationSessionData, the fields mPeriodFrom, mPeriodTo and mTransactionDate start out as DateTime.MinValue. Any freshly created run therefore carries a meaningless date until the user overwrites all three. Today is the natural starting value for both the period and the document date. Setting it where the fields are declared means every new instance picks it up, without each form or caller having to prefill it. I'll also update the class summary so it says a new run starts on today.

A stored run that gets loaded probably has its dates overwritten by the store, so only new runs should change. Whether that holds depends on how StoreRecord loading assigns these fields, and that still needs a look. Any code that treats MinValue as "not yet set" also needs checking. A test should pin down that a newly constructed session reports today for period from, period to and transaction date.